The hourly report's row count is sometimes one too high. When the time left after the last whole hour is half an hour or more, the count and page count include an extra, empty row. The count should be the whole hours plus one row for any partial final hour, so the paging stays correct.

In the report page model, DataTotalCount builds start and end DateTimes, then computes the hour difference with Convert.ToInt32 on TotalHours. After that, if endDateTime.Minute > 0, it adds a row for the partial last hour. Convert.ToInt32 rounds to the nearest integer rather than truncating. So a fractional part of at least .5 already counts as an hour, and the partial-hour check then adds a second one. With 8:00 on the 1st to 5:40 on the 3rd, that gives 47 rows where 46 are real. The fix is to cast to int, which truncates toward zero. The elapsed time is never negative for a valid range, so that is a floor here. Math.Floor would also work, but the plain cast is enough.

The existing test hides the bug. From 8:30 to 5:15 the difference is 44.75 hours, which rounds up to 45, and adding the partial hour gives the expected 46. With truncation that same input yields 45. I'm changing the test to start on the hour and end at 5:40, which is 45 whole hours plus 40 minutes. The expected count stays at 46 and the page count at 3, and the last page now ends at 5:40. This case fails under rounding, so it pins down the fix. I'm also adding a comment that explains the count.